InStock reports an order line as in stock when the article merely has a FIFO lot in the warehouse, whatever quantity is asked for. The check should confirm that the lots of every article together hold the requested quantity. For example, "EKSTRA:8" should pass and "EKSTRA:9" should fail against the example data. A related problem is that a FetchFirst search does not actually start at the first record when the component's cursor has already moved. Both give wrong answers to callers that rely on these checks.

Today InStock splits each article entry on ':' and uses only the article number. It asks GetFifoEntry for a lot and returns false only when none exists, so the quantity part is ignored. I want to parse the quantity and walk the FIFO entries for that article and warehouse with FetchNextEntry on a BC_Fifo component, subtracting each entry's quantity. Negative quantities count as zero through Math.Max, so a negative lot cannot inflate the remaining amount. If anything is still owed after the lots run out, the answer is false. A malformed quantity probably surfaces as a FormatException, which the existing catch already handles. The test should pin the boundary: 8 passes, 9 fails, and an article with no lot still fails.

While checking this I saw that FetchFirst in ComponentHelper's Find calls bcFetchNext. The wrapper class's search does the same through FetchNext. That only gives the first record when the cursor is fresh. I will switch both to a real fetch-first. The test will call bcFetchLast before Find with FetchFirst and expect FIF_LotEntryNo 1. The wrapper constructor also resets _name to the raw name after computing the stripped one; that assignment goes. The ApiExportTests lookup component probably needs to say "BC_Article" explicitly, and that still needs a look.